The Record tab's camera screen still reports its analytics under the old event names, RecordView when the camera opens and RecordCloseButtonClicked when the close button is tapped. The rest of the Android tab code is moving to a new analytics and tab naming scheme, so these events should be reported as camera opened and camera closed. That keeps the camera analytics consistent and keeps the Android project building against the renamed enums.

RecordView currently sends EAnalyticsEvent.RecordView once the CameraView is found and the camera-kit listener is attached. It sends EAnalyticsEvent.RecordCloseButtonClicked from the close button's click handler, before it sets _closeButtonClicked. The tab activity is already moving to new names: ETabs values become uppercase, EAnalyticsScreen drops the "Tab" suffix, and resource ids like tabviewpager and bottomtablayout change. The event enum is probably being renamed in the same pass, so the old members may no longer exist. I point these two calls at Camera_Opened and Camera_Closed and leave where they fire and the close logic unchanged. Whether Camera_Opened and Camera_Closed are already defined on EAnalyticsEvent still needs checking.

RecordView also inherits from BaseFragment<RecordViewModel>. The new shared base in CyteRel.Droid.Views.Base is abstract and requires LayoutResourceId, so I need to check that RecordView's namespace resolves to that base and that it supplies the layout. The layout is recordview, per its presentation attribute. I'm also adding ICameraKitEventCallback to RecordView's interface list, so its callback member has to be implemented. Camera callbacks may arrive off the UI thread, so anything they touch in the UI should be marshalled. A useful check is that opening the Record tab logs Camera_Opened exactly once per view creation, and that tapping close logs Camera_Closed before navigation.